When a user closes the communication status dialog with its title bar X, its refresh timer keeps running. If a later message then fails, the next tick tries to resize the dialog for the new error count, but the dialog no longer has a parent popup. This can throw or misbehave long after the user dismissed it. Every way of closing the dialog should stop its periodic refresh, so later failed messages go through quietly.

The status dialog, CommStatusDlg, starts a WinForms timer in its constructor with an 800 ms interval. Today the only thing that stops it is KillTimer, which runs on Disposed. Closing through the title bar X in BaseDlgBox probably removes the dialog from its PopupForm without disposing it right away, so TimerTick keeps firing. Once a new failed message changes the error count, the tick wants to resize a parent that is gone. The dialog already raises DlgBoxEventNotice on its close paths. That is the close path for both the buttons and the X, so I disable the timer from a handler on that event rather than special-casing the X's mouse handling or guarding every use of the parent inside TimerTick. The Disposed hook stays, and the constructor comment should now mention both ways the timer stops. Whether TimerTick still needs a null-parent guard is worth a look.

The test connects a job with an answering simulator and opens the dialog through CommJob's non-public ShowCommStatusDlg. A timer then clicks near the top-right corner of the popup through BaseDlgBox's OnMouseDown, which hits the X. After that no PopupForm may remain open. Next, a VersionInformationMsg sent to an unknown destination must fail. The test then pumps messages for about two seconds, so that any leftover tick would surface before the job disconnects.